The scan-line overlay code in Hud uses a local named `sc01`, which tells a reader nothing about what it holds. Elsewhere in the UI code, locals such as `go1`, `go2` and `standard` have the same problem. Rename them to describe what they hold so the code is easier to follow, with no change in behaviour.

At the end of the panel layout in Hud, I build one colour: black with alpha equal to `Mathf.Clamp01(s.Scan)`. Both `_healthScan` and `_ammoScan` get it, and each is enabled only when `s.Scan` is above 0.001. The local is called `sc01`. That name seems to hint at scan and the clamp to 0–1, but that is unclear, and a reader has to trace it to find out it is the scan-line tint. Renaming it to `scanColor` says what it is. I am keeping one shared local and not inlining the `new Color` into each assignment, because both overlays must stay the same colour.

This is a pure rename, so the threshold, the clamp and the assignment order all stay as they are. The same cleanup goes into DeathScreen: `go1` and `go2` become `viewGo` and `redGo`, and `standard` becomes `headCam`. There is no logic to test. The check is that the project compiles and the scan overlays still appear and hide as the Scan setting changes.